When a player joins a tournament as a guest and later connects to Facebook, their tournament progress stops counting. The player shows up in the standings under their original name, but new activity such as upgrading a franchise no longer raises that entry's score. The player should keep the same tournament identity for the whole tournament, whether or not they log in or out of Facebook partway through, so their score keeps counting.

Right now `UserID` is worked out fresh on every access. It returns the Facebook id when `GCFacebookManager.Instance.IsLoggedIn` is true, and otherwise `PlayerManager.UserID`. Enrollment passes that id to `TournamentServer.enroll`. Later score submissions and standings lookups probably go through the same property. So if the player logs into Facebook after enrolling, the id changes underneath them. Their updates then likely go to an id the server never enrolled, and the original standings entry freezes.

The fix is to remember which id was used at enrollment and keep using it. I'll store it with `SaveSystem.set_string` under a key built from `get_save_key` and a new user-id save-key constant. The save key is probably scoped per tournament, like the reward-claimed key. Then `UserID` reads the stored value first and only falls back to the current Facebook-or-local choice when nothing is stored. That keeps behaviour unchanged before joining. I'd rather do this than re-enroll or move the server entry on login, because I don't have to touch the server or the standings logic. The write must happen before `enroll`, using the same fallback value, so the stored id and the enrolled id match. Whether other places should also stay stable, such as the display name sent with enroll, still needs a look.

A test should do this: enroll as a guest, connect Facebook, note the player's standings score, upgrade a franchise, run the game for a bit, and assert that the same named entry's score went up.